The view code in InstantApp.Views is cluttered with fully qualified names and unclear local variable names. In this file's save-result handling, every message lookup is spelled out as InstantApp.Views.Converter.ResX.Get(...), which makes the success and error notifications hard to read and review. I want this code, and the same kind of clutter in the other views, shortened to plain readable names with no change in behaviour. Every notification must still show the same localized title and text for each outcome.

When a save succeeds and ShowInfo is set, this handler shows a success notification titled with the "SuccesTitle" resource. On failure it picks a message by exception type. A TimeoutException gives "NoInternetConnectionWrn" and then calls Debugger.Break(). An UnauthorizedAccessException gives "NotAllowedWrn". An InvalidOperationException gives "CannotBeChangedNowWrn". Anything else falls back to "NoInternetConnectionWrn" and also breaks into the debugger. Every error uses "ErrorTitle" as its title. Each lookup repeats the full path InstantApp.Views.Converter.ResX, while NotificationCenter is already written without a prefix, so the file is inconsistent as well as noisy.

I will call ResX.Get directly instead of the long qualified path. That only compiles if ResX resolves from this file. If Converter is a namespace, the file probably needs a using directive for InstantApp.Views.Converter. If Converter is a class, a using static directive or a nested-type lookup is needed instead. I need to check which it is. I also need to confirm that no other type named ResX is visible here, because the short name could then bind to the wrong class without any error. I could have added a local alias, but a plain using matches how NotificationCenter and the Xamarin.Forms types are handled in the other views.

The string keys, the order of the exception checks, and the Debugger.Break() calls all stay exactly as they are. This is a pure readability change. The related edits in other files follow the same idea: they drop global:: and Xamarin.Forms prefixes in the converters and rename variables such as f, tweam and tmpTeam. The project building cleanly is the main check. A test should confirm that each exception type still maps to the same title and message resource, and that the success path still shows "SuccesTitle".